In the spaceship's per-frame update, the two touch joystick readings sit in one-letter variables, `j` and `t`. Someone reading the torque, throttle or thruster-sound logic has to keep looking back to work out which is the left stick and which is the right. That makes it easy to wire an axis to the wrong stick when tuning controls. I want the two readings named clearly after the stick each one comes from. The ship must handle exactly as it does now: same axes, same scaling, same throttle clamp and same sound triggers.

`DoUpdate` reads two joystick positions with `dfTouchJoystick.GetJoystickPosition`, "left" into `j` and "right" into `t`. The right stick is reduced to one dominant axis: whichever of x and y has the larger magnitude is kept and the other is zeroed. Right x drives roll torque and right y changes `me.throttle`, clamped to 0–100. Left x drives yaw and left y drives pitch. All torques are scaled by `body.mass` and `dt`. The thruster sound starts when left x, left y or right x is nonzero, so throttle input alone does not trigger it. None of that is wrong. The problem is only that `j` and `t` say nothing about their source, which makes the mapping hard to check.

I'll rename them `leftStick` and `rightStick` inside `DoUpdate` and update every use: the dominant-axis filter, the three torque calls, the thruster condition, and the throttle increment inside the `prevPos` guard. Naming them after the joystick identifiers they come from matches the strings passed to `GetJoystickPosition`. Names based on function, such as "flight" and "throttle", would be less accurate because the right stick also does roll. A helper struct or splitting the method would be more restructuring than this needs. The `rightStick.y` use sits further down, past the thruster block, so it is the one most likely to be missed. Both variables are locals, so nothing outside the method depends on the old names.

Behaviour has to stay identical, so I'll check that no sign flipped or axis swapped. Roll stays negated right x, pitch stays negated left y, yaw stays positive left x. The tie case is kept: when |x| equals |y|, x is zeroed. A useful test feeds fixed stick values and confirms that torque, throttle and sound start are the same as before, including the case where only right y is nonzero and no thruster sound plays.